Analytics from the game never reach Flurry. Calling Init with an application id does not open a session. Every LogEvent, BeginTimedEvent and EndTimedEvent call is dropped, and so are both LogError overloads. The Enabled switch also always reads back as false, whatever it was set to. We want events, timed events and errors, with their key/value parameters, actually sent to Flurry once Init has been called. While Flurry is disabled, nothing should be sent. Without this we have no gameplay or error data at all.

Today the Enabled getter sets _enabled to false on every read, so the flag is useless. It still logs a warning when Init has not run. Init only marks _inited and never talks to the Flurry agent. Every public event overload funnels into the private LogEvent(eventId, EventType, params string[] data), and that method has an empty body. The two LogError overloads are empty too. So there are several causes and no single one: no session is started, the dispatcher does nothing, and the gate is broken.

I'll drop the reset in the getter so the existing _enabled field, which starts true, decides things. Init will call FlurryAgent.StartSession(appId) after setting _inited. The private LogEvent is the one place all overloads pass through, so that is where I'll do the work instead of touching each overload. It returns early when Enabled is false. It turns data into a Dictionary by taking key/value pairs and ignoring a trailing odd element or a null array. Then it calls FlurryAgent.EndTimedEvent for EndTimed, or FlurryAgent.LogEvent with the timed flag set for BeginTimed. The error overloads call FlurryAgent.OnError, passing the name twice for the string version and the exception type name plus its message for the exception version.

I still need to check that Enabled also accounts for _inited, since sending before Init should probably be blocked. I also want to know whether a second Init should open another session. Tests should pin down several things:
- parameters arrive as pairs, with an odd trailing value dropped;
- an event with no data sends an empty dictionary;
- a begin/end timed pair is routed correctly;
- an exception is reported by its type name and message;
- nothing is sent before Init or while disabled.